The ground enemy's "keep distance from others" behaviour is tuned by several bare numbers buried in its logic: the random delay between re-evaluations, how far past a slot the enemy aims when moving away from or toward a player, how close to the midpoint between two players counts as "between them", how wide the forbidden zone around a player is, and how near an ally must be to count as "ahead". Designers can't find or adjust these easily, and equal-looking numbers mean different things. Each should be a clearly named, single place to tune, with today's behaviour unchanged.

Right now this state hardcodes its spacing and timing knobs. After each wait it rerolls waitTime with Random.Range between 0 and 0.1. When going far from a player it overshoots the chosen entry of possibleTargets by 2 times offsetRecalibration, outward from offsetOrigin, and then scales the step by 1.5. When going toward a player it overshoots by 1 times offsetRecalibration. The check for standing between two players accepts the enemy when it is within 5 times offsetRecalibration of their midpoint. The no-go test keeps a candidate slot only if it is at or beyond 3 times offsetFromPlayerInWaitingZone plus 2 times offsetRecalibration from every player. The "enemy ahead" check counts an ally on the player's side closer than 5 times offsetFromEachOtherInWaitingZone.

The problem isn't a wrong result; it's that these factors are the designer-facing tuning of the behaviour and they're scattered as literals. Two of them are both 5 but mean unrelated things, one a midpoint tolerance in recalibration units and the other an ally distance in spacing units. If someone tweaks one by searching for "5f", they could easily change the other by mistake. The 1 and 2 overshoot factors are easy to misread as arbitrary constants rather than deliberate choices.

So I'll give each one its own name, declared with the class, and use those names at the points of use: a maximum waiting time for the reroll, separate multipliers for moving far from the player, moving toward the player, the center-of-players tolerance, and the no-go zone, plus a ratio for the "nobody toward the player" distance. I'm deliberately not merging the two 5s into one shared value. Sharing would make the code shorter but would tie together tunings that should move independently. I'm also not pushing these into the size category data. That would let them vary per enemy size, but it's a larger change touching other types, and nothing here asks for that yet. The declarations must sit in this file, since nothing else changes. Their initial values must equal the current literals so behaviour is identical. Whether the max waiting time should be editable in the inspector or stay a constant is a choice I'll make at the declaration.

I'm leaving some things alone. The 1.5 step ratio stays a literal. So do the 2 times offsetRecalibration terms inside the no-go block, in both the equality exclusion and the zone bound. Those terms are coupled to each other, and whether they should share a name with the "far from player" multiplier needs its own look before I bind them. The worked example in the comment above the far-from-player branch assumes the factor 2: candidate 10 with recalibration 0.5 gives 11. It stays correct as long as the default does, but I should note there that it reflects the default value.

Edge cases are about keeping the semantics the same. The wait reroll still uses the float overload of Random.Range, so the maximum must stay a float. A zero maximum would make the state re-evaluate every fixed step. The strict less-than in the midpoint and ally checks, and the at-or-beyond comparisons in the no-go test, keep their exact direction.

A test should confirm that with default values, target selection gives the same positions as before. With a player at 0, the candidate slots rejected by the no-go test should be the same set as now. The sign and value for both the far-from and toward-player branches should match for a fixed possibleTargets array. Rerolled wait times should stay within 0 and the configured maximum. Changing one 5-valued factor should not affect the other check.